The file transfer notifier looks like a set of transfer events, but nothing can actually raise them. The constructor accepts a sender and a receiver and ignores both, and every method that fires an event is private. On top of that, the start notification crashes unless the task's Tag holds a boxed int, because it first resets a per-task timer. I want code in this assembly to be able to raise each transfer event directly, for events to carry the file-transfer argument type, and for subscribers to attach and detach handlers for start, interruption and progress.

Right now FileTransferNotifier derives from FileEventSource and declares six events: started, paused, resumed, progress, disrupted and completed. Apart from progress, which uses CbFileSendedProgress, they are typed on ConnectionArgs. The constructor takes a sender and a receiver FileEventSource and has an empty body, so nothing is ever wired to them. Each On method checks for null and invokes its event, but all of them are private, and no code inside the class calls them. In practice no subscriber can ever be notified. OnFileTransStarted has a second problem: before raising the event it casts ownerTask.Tag to int and passes it to TimeCounter.ResetCounter. Any Tag that is not a boxed int throws before the event fires.

The real need is for this class to act as a plain event hub that other code in the assembly drives. The simplest approach is to make the On methods internal. Code that sees a transfer start, pause, resume, progress, interruption or completion can then call the matching method directly. The inherited base and the do-nothing two-source constructor only suggest a wiring that was never built, so I will drop both rather than try to subscribe to the sources. With no constructor, the default one applies, and any caller that currently passes two sources has to be updated. That still needs a look across the project.

The events should carry the file-transfer argument type, FileTransCompletedArgs from the FileEvents namespace, instead of ConnectionArgs. This also removes the only reasons for the networking, TCP and AES cipher imports and for System.Net.Sockets, so those usings go. ESBasic stays because CbGeneric comes from there, and the FileTransceiver namespace stays for CbFileSendedProgress and FileTransDisrupttedType. Every existing handler for these events has to change its parameter type. Related code elsewhere is already moving to newer client and downloader types, so this fits that shift.

I am removing the timer reset from OnFileTransStarted instead of guarding the cast. The notifier should not need to know what a task's Tag holds, and the new argument type may not even have a Tag. Anything that depended on TimeCounter being reset at start should probably do that itself, and callers of TimeCounter need checking.

For subscribers, I will add explicit add and remove methods for the three events that callers most likely attach to: started, disrupted and progress. Each method only does += or -= on its event. The paused, resumed and completed events stay public and can still be subscribed to directly. The null checks inside each On method stay as they are, so raising an event that has no subscribers still does nothing.

Tests should check that each internal On method reaches a subscribed handler and passes its arguments through unchanged. That includes the FileTransDisrupttedType value and the file name and the total and transferred byte counts for progress. They should check that raising any event with no subscribers does not throw. They should check that a handler removed through a remove method is no longer called, while a second handler on the same event still is. Finally, they should show that starting a transfer whose argument has a non-int Tag, or no Tag, no longer throws.